A polyline shape with an empty point list makes this helper throw when it checks whether the first and last points coincide. Empty polylines should simply be skipped, and non-empty ones should still be detected as closed when their endpoints meet.

When the loop in this helper reaches a PolylineShape, it treats the shape as closed if it has more than one point and IsClosed is set, or if CadPoint.PointEQ finds Points[0] equal to Points.Last(). The second test sits outside the Count guard on purpose, so that an open polyline whose ends meet also goes to pm.AddPolyline as closed. Because nothing guards it, an empty Points list reaches Points[0] and throws, which aborts the whole pass over the shapes.

I want to keep the intent that endpoint equality alone counts as closed. So I'll guard only the endpoint test with Count > 0 rather than moving it under the Count > 1 check. A single-point polyline still passes, because its first and last points are the same point, and it gets added as closed. That is what happens today, so I'm leaving it unchanged. The comment needs rewording to refer to the two-point guard.

A test should cover three cases. An empty polyline passes through without an exception and its slot in shapes is not set to null. An open polyline whose ends meet is still converted. A polyline with IsClosed set and two or more points still behaves as before.